The singleton that gives every form its shared DoIP table has a misspelled class name: it reads "DoiTablepManager", with the "p" misplaced, while the table it exposes is correctly called DoipTable. The mismatch makes the class hard to find by search, confuses anyone reading the forms, and invites new code to copy the typo. The class should be spelled DoipTableManager throughout the project, with no change in behaviour. The same single table instance should still be shared, and the forms' OK, Cancel, new-entry and room handling should all work exactly as before.

Every form that edits configuration reaches the shared table through the same expression, DoiTablepManager.Instance.DoipTable. In this form, the local mood, timed mood and step function editor, it is used to get the next free function address, to add a new mood to localmoods, timedlmoods or stepfuncties straight away, to clone an existing entry, to write the clone back on OK, to remove the entry again on Cancel, to update or delete the dimmable group, to ask RoomFree before the room dialog opens, and to feed the table to each FncSelector. Other forms do the same for generalmoods, motorfncs, centrales, PrcTo256 and rooms.

The problem is only the spelling. "DoiTablep" has its letters out of order compared with the property "DoipTable" it returns. Anyone searching for "DoipTable" finds the property but not the manager class, and the wrong name reads like a different thing. No logic depends on the wrong spelling, so the fix is to rename it.

I could leave the old class in place and add a correctly spelled alias or a thin forwarding class, or add a using alias in each file. That only adds a second name for the same singleton, and both would stay in use. A plain rename of the class declaration, with every reference updated, is a compile-time change. The compiler points out any reference I miss, and afterwards only one name remains. Nothing that reaches Instance or DoipTable changes, so every call site keeps its arguments and keys exactly as they are. GetNextFunctionAdress and stepfuncties are misspelled as well, but I am leaving them out of this change.

What else has to change: the class declaration itself, and probably its file name so it can still be found, along with every form that calls it. That includes the general mood form, the motor function form and the sensor/function form alongside this one, plus others further on. I still need to check whether the type name appears anywhere the compiler cannot see, such as strings, reflection, serialized settings or designer files. If it turns up in any of those, the rename would break it silently, and each one needs its own fix.

Edge cases are few, because behaviour should not move. Still, it is worth confirming that the singleton stays one instance. A new mood must still be added to the table when the form opens and removed by Cancel. For existing entries, OK must still write the clone back under mKey. The room handling must still read RoomFree before FormRoom opens. The motor form's comment about storing under GetHashCode and removing by mKey describes existing behaviour. The rename must leave that alone, not fix it on the side.

Testing mostly means a clean build plus a search of the whole project that finds no remaining "DoiTablep". A small check that DoipTableManager.Instance returns the same object on repeated calls pins the singleton. A round-trip test would pin the form behaviour: open a new local mood and cancel, and the table should not contain the key. Edit an existing mood's clone and press OK, and the table should hold the edited copy. These pass the same before and after, which is the point.